The main log viewer window is hard to work on because most of the helpers it creates and wires together have short, meaningless names. The note manager, bookmark handler, toolbar sync, workspace list, recent view, nav bar, plugin registry, issue reporting, file-deletion and file-browser events, and the saved-template type registration all appear as two- or three-letter identifiers. Nobody can tell from a subscription what a handler does. I want these references to read as what they are, with the window behaving exactly as it does now, so the startup wiring can be understood and changed safely.

The form's constructor and its setup method create a set of collaborators: LogStore, LogIndex, NoteManager, ToolbarSync and bookmarkHandler. They then hook events across the app: bookmark lookups on Workspace.Bookmarks, grid and TabHost, notes refresh, notifications, category additions, file deletion, and the file browser's add-directory and close-file requests. Nearly every one of these goes through names like aj.hm, aj.hh.dji, b.agu.tyh, eg.ux, cv.ug or ca.asf.yko. A line such as "grid.FindBookmark += bookmarkHandler.dji" says nothing about intent. That is the whole problem here. The ordering notes that already exist, for example that ApplyIconSettings reads doe only after the image lists are assigned, are the only guide a reader gets.

I'll rename at the point of use rather than add comments beside each call. Comments would drift, and the same opaque names show up in other files too. The LogViewer uses ea.mz.AddOns in the menu code and ca.asf.Types in TemplateTypes. So each type and member gets a name that describes its role: BookmarkHandler with ShowBookmark and ShowSearchResult, NoteManager.RefreshNotes, SessionToolbarSync, WorkspaceGrid.LoadWorkspaces, RecentView.Rescale, NavBarControl.Initialize, AddOnLoader.Load, SavedFileTypes.Register, and RangeTimeEditor.Images next to its DateMask and TimeMask. I'm deliberately keeping the scope narrow. LogFiles.dam, Filters.cwl, Workspace.mgt, database.kmw and the other members I'm not touching keep their names for now. Renaming everything in one pass would make this far harder to check.

Two helpers deserve real classes instead of a bare rename. The notification subscription becomes NotificationHandler, an INotificationProvider whose Notify walks itself plus every add-on that implements INotificationProvider. It initializes any provider that isn't initialized yet with a callback that selects the reported filter, then shows the args; its own Show writes "Subject: Message" through ShowNote. The issue-reporting callbacks become IssueResolver with First, Second and OnIssueResolution. Those stay empty because nothing reports such issues yet. I'd rather have an honest empty handler than one that pretends to do work.

The designer code has to follow, because it constructs shortcutBinder, WorkspaceHost and ViewportHost with the old type names. The field declarations and constructor calls in this file must agree with it. In the main LogViewer code, the "using cs" goes. The add-on menu checks switch to AddOnLoader.AddOns. The save-workspace path calls WorkspaceHost.LoadWorkspaces. TemplateTypes reads Util.SavedFileTypes.Types. WorkspaceGrid now fills a ListBox from the saved workspace names and raises OpenWorkspace on double click, which LogFiles.dar is still subscribed to.

The edge cases are in the event wiring. Each renamed handler must keep the delegate signature of the event it's attached to, or the subscriptions won't compile. The bookmark popups remain anonymous lambdas, so they still can't be unsubscribed. I'm keeping that comment as it stands. Ordering matters as well. The template type has to be registered before any save dialog builds its filter from TemplateTypes. RangeTimeEditor's masks are set in setup, while its Images come later from ApplyIconSettings. statusInfoLabel's index 86 still depends on doe being assigned first.

For tests, a clean build covers most of the renaming. Beyond that I'd check behaviour. Saving a workspace should make it appear in the start-screen list, and a double click should open it. A notification should appear in the status bar as subject, colon, message, and add-on providers should be initialized once before they show anything. The save-template dialog filter should include the "LogViewPlus Template" entry with the LVPTP extension. Finding a bookmark from the grid, from the bookmarks panel and from a tab search result should still navigate as before. Deleting files and closing them from the file browser should still reach LogFiles.